When the scene is built, the game camera is created and then looked up again by its name to wire it into the camera control. That name-based lookup is fragile: a rename or a second object with the same name would break the link. The camera control should get a direct reference to the camera created for it, with behaviour otherwise unchanged.

Right now the scene setup calls Obj<Camera>("game3DCamera", cameraControl.transform) and immediately sets enabled = false on the result, throwing the reference away. Much later, in the wiring section next to thisTransform and minZDistance, it calls Engine.Find("game3DCamera").GetComponent<Camera>() to recover that same camera for cameraControl.gameCamera. This round trip ties correctness to the string name. If the name changes, or if another object is probably also called "game3DCamera", Find could come back with nothing or with the wrong object, and nothing checks for that.

The fix is to assign cameraControl.gameCamera from the Obj<Camera> call at creation time, disable it through that field, and drop the later Find. This is the same pattern already used for pluginManager.loadingCamera on the next line. The camera keeps its name and parent, so anything else that looks it up by name probably still works, though that is worth checking. A test should assert that cameraControl.gameCamera is the camera parented under cameraControl's transform and that it starts disabled.